The loop that builds inspection checklist items from the active inspection is hard to read. It uses names like x and x2 and keeps single-use temporaries. It should read clearly, and which entries end up in Items for the selected area of use should not change.

The loop walks activeInspection and copies Value.Applicability and Value.RequiresDatePicker into locals that are used only once. It builds an InspectionItem called x2, and adds it to Items when its comma-joined Conditions contain Inspection.AreaOfUse. Those names carry no meaning, which makes the substring match described in the comment harder to follow. I'll rename the loop variable to entry and the new object to item. The values go straight into the object initializer, and the two locals go away. I'm not extracting a helper, because the body is short and used only here.

Behaviour has to stay identical. That includes heading entries, which are filtered by area like any other entry. It also includes the substring semantics: an empty AreaOfUse would match every entry, and ["A","C"] joined as "A,C" matches "A" but not "B". A test should pin exactly that: which keys land in Items for a given AreaOfUse, and that RequiresDatePicker carries through unchanged.